The doctor-side cosmetic services still reference the old DraleTec namespaces and the DraleTecContext type, which no longer match the rest of the solution now that it is moving to the HealthyPlus naming. The laser service also declares IMP_LaserService again inline, while that contract already exists on its own with its extra members. The laser service should build against the HealthyPlus projects and context, and there should be only one definition of its interface.

Right now the laser service file imports DraleTecCommonHelper, DraleTecModel and DraleTecCore namespaces, and its constructor takes a DraleTecContext. Above the class it also declares an empty IMP_LaserService that extends IBaseMedicalFollowupService over MP_Laser, MP_LaserViewModel and MP_LaserPageModel. A separate interface file in the same DoctorService.MedicalOperationSection.CosmeticSection namespace declares IMP_LaserService with the same generic base and adds a view method and an Edit that takes the whole page model. Two non-partial declarations of one interface in one namespace cause a duplicate-definition error. Because the solution is moving to the HealthyPlus prefix, the old DraleTec usings will probably stop resolving too.

I am deleting the inline interface rather than marking both declarations partial. The standalone file is the fuller contract, and keeping a single declaration makes it obvious where the members live. Every DraleTec using becomes its HealthyPlus counterpart, and the constructor parameter becomes HealthyPlusContext. The rest of the constructor signature stays as it is, so whatever passes the context in only needs the type change. The cosmetic procedure service has the same problem, so it gets the same treatment. The booking service needs only the namespace and context renames, and the procedure type service needs those renames plus dropping its DraleTecCore.Models.MedicalOperationSection.CosmeticSection.Lookup using. Other DoctorService files probably still have DraleTec references, and I still need to search for them.

I am not changing behaviour. The test that matters is that the project compiles. After that, MP_LaserService should still resolve through dependency injection as IMP_LaserService, and the members the standalone interface declares should still be implemented.